The alarm-acknowledge context no longer builds against the current data-management API. The load and save options it passes use enum member names that the library probably no longer offers, and sibling code in the viewer has the same problem. Acknowledging an alarm should again load only the active planning levels. Each device, job config, characteristic value config, planning level and mapped job config should be saved inside the session's transaction, so that one acknowledgement's writes belong together. This matters because acknowledging alarms is a core workflow, and it is blocked until this code compiles and saves correctly.

Today `GetUpdatedEntities` loads every `NhPlanningLevel` with `LoadActiveOptions.ActiveOnly` and adds each one to `UpdatedEntities`. The save helpers loop over database instances, job configs, characteristic value configs, planning levels, and the job configs reached through the maps. Each entity goes to `dataManagementService.SaveEntity` with `TransactionMode.WithoutTransaction`. Other viewer code spells the same "active only" option as `Active` or `LoadActiveOnly`, and it also uses old names for `PageType`, `AlarmStatus` and `LoggerLevels`. So the shared enums were probably renamed, and every caller has to follow. The name for "active only" is `LoadActiveOptions.OnlyActive`. I will use it here too, so that all callers agree.

The transaction mode is more than a rename. `UseSessionTransaction` lets the saves take part in the session's transaction instead of bypassing it. That fits an acknowledgement that touches several entity types in one go. I would rather not wrap each save in its own transaction, because a partial acknowledgement could then be committed. I still need to confirm that the caller really opens and commits a session transaction around these save methods. If it does not, the saves might not be flushed. Also, the map loop saves a job config that several maps share once per map. The comment there says this is expected, and I am leaving that behaviour alone.

The remaining call sites elsewhere in the viewer need the same renames so the solution builds. A test should check two things. First, `GetUpdatedEntities` asks for `OnlyActive` and returns only active planning levels. Second, each save method calls `SaveEntity` with `UseSessionTransaction` once per entity. If practical, an integration test should roll back the session and confirm that none of the acknowledgement writes remain.